Usage events that the business logic whitelists, such as the AutoFit data-collected event, are probably dropped when usage logging runs with a real whitelist. The AutoFit REM module test doesn't catch this because it initializes usage logging with no whitelist, so every event is kept. The test should check recording under the whitelist that production uses.

Right now the test passes null as the event whitelist to AnalyticsConfiguration. In IsWhitelisted, a null whitelist makes every event pass, so the test never exercises filtering. When a whitelist is present, IsWhitelisted looks up the pair of usageEvent.GetType().FullName and EventVersion. The entries come from the IListKnownGodzillaEvents implementations through GetWhitelistedEvents, and they probably hold event names rather than CLR type names. If so, a real event such as the AutoFit data-collected one would never match. The fix is to compare on usageEvent.EventName, the identity the event lists use, instead of changing every list to hold type names.

In the test I resolve all IListKnownGodzillaEvents from the container, flatten their GetWhitelistedEvents, and pass the result as the whitelist. This should match how the usage logging module builds its configuration, and the doc comment should say so. I still need to confirm that System.Linq is available in the test file. A null whitelist still keeps every event. The test then shows that finishing an insertion-gain AutoFit records its data-collected event through the real whitelist, which also means the AutoFit event must be listed with the version it emits.